In the main window's status code, the names don't match what the fields show. The element called "up" displays both the upload and the download bandwidth limits. The element called "down" displays whether the node is in use or ready. In the settings save handler, the two IPC replies are named only by number. This misleads anyone reading or extending the window and invites wiring bugs. The names should describe the content, and what the user sees and how saving works should stay exactly the same.

In the status refresh, `ValUp.Text` gets a combined string of the form "↑ x · ↓ y Mbit/s", built from `s.Limits.MaxUploadKbps` and `MaxDownloadKbps` divided by 1000. `ValDown.Text` gets "Wird genutzt" when `s.InUse` is true, "Bereit" when `s.State == "AVAILABLE"`, and "–" otherwise. So the first field is a bandwidth summary and the second is a usage state. The up/down names probably date from a layout with separate upload and download fields. I'll rename them to `ValBandwidth` and `ValUsage`. The text they receive stays the same.

These are named elements of the window, so the code-behind references only compile if the `x:Name` values in the window's markup are renamed too. Labels, styles or bindings that refer to the old names also need a look, and so does any other code that touches `ValUp` or `ValDown`. The formatting and the conditions themselves don't change.

In the save handler, `ok1` and `ok2` hold the replies from `App.SafeIpc` for `IpcTypes.UpdateLimits` and `IpcTypes.SetPreferences`. The names suggest booleans, but they are nullable response objects checked with `?.Ok == true`. Renaming them to `limitsResp` and `preferencesResp` makes the success condition readable. The order of the calls, the null handling and the "Gespeichert" message path stay as they are. There's no logic change, so the check is mainly that the project builds and the window loads. A quick manual look should confirm the bandwidth and usage rows still show the same values as before.